The about form's code in ImageCompare2 is noisy for no benefit. The constructor declares its string locals and then sets each to null on separate lines. The Shown handler sets its stopwatch to null up front. The Dispose override carries a marshalling attribute on its parameter. The components cleanup re-checks a value it has already null-checked. I want this tidied into plain, idiomatic C# with no change in behaviour.

In the aboutForm constructor, appName, version, copyright and company are each declared and set to null. Then, inside the try block, they are filled from the executing assembly. appName is taken with GetName().Name.ToString(), but Name is already a string, so the ToString call does nothing. In aboutForm_Shown, sw starts as null, apparently only to keep the compiler's definite-assignment check quiet. Dispose(bool) has a MarshalAs U1 attribute on disposing, which means nothing for a managed override. The components cleanup copies components into an IDisposable local and null-checks it again, even though components was just checked for null.

My plan is to declare the four strings on one line with no initializers, declare sw with no initializer, drop the attribute and the ToString call, and call components.Dispose() directly. The catch: if any of these locals is read on a path where the compiler can't prove it was assigned, for example after the try/catch or outside the first branch, removing the initializer becomes a compile error. So I need to check every read of these locals and keep an initializer wherever one is needed. The override signature still matches the base Dispose(bool). No test should see a difference. Building cleanly, opening and auto-closing the about box, and disposing the form should all behave exactly as before.